Several algorithm scripts no longer build against the algorithm base class. They read and write engine variables that have no typed accessor yet: kw_fakt_limit_przeter, IL2, NameT and the BT_KW, BT_KZ, BT_SW, BT_SZ, BT_RK and BT_XX group. They also call helpers with argument shapes the class does not accept: SQL parameter and command calls that pass a table index or a type first, message boxes given WinForms button and icon enums, CoalesceT, and ReplaceAsci, OpenSpec and GridRefreshMyForm with untyped arguments. These scripts should compile and behave like the existing calls, without rewriting each call site.

This class gives scripts typed access to engine state. Each variable is a dynamic property that passes straight through to algorEngine.GetVariable and SetVariable under its own name. Near the end of the class there are short convenience overloads, such as RMArchiw, ZSNTABWSP and ZSP, that fill in a default or convert an argument and then forward to the real method. The scripts that fail probably need nothing new in behaviour. They need the same two patterns applied to more names and call shapes.

For the variables, I am adding properties in the same one-line form as Q, POZ_KONTR_DRU_N and the others. The key string must match the property name exactly, because a typo would read or write a different engine variable without any error. That matters most for the six BT_ names, which look almost alike, so a test should write through each property and read the value back from the engine by its string name.

For the calls, I am adding thin overloads that adapt the argument shape and forward, rather than changing the engine API or editing every script. SqlAddParameterT<T> appears in three shapes, with a leading table index, with a nullable type, or with an AlgorBase, and all three end up as algorEngine.SqlAddParameterT<T>(parameterName, value). The extra argument is dropped, so the engine keeps a single parameter list. SqlSetCommand with a table index forwards to the existing SqlSetCommand(command, 0). Whether ignoring iTable, type and algor is right still needs a look. If any script relies on several tables being kept separate, that needs its own fix.

The message-box overloads take the most care. The ToolTipIcon form passes the MessageBoxButtons value through as an int and maps Info to 0, Warning to 2 and Error to 3, with -1 for anything else, which includes None. The MessageBoxIcon forms of ShowM and ShowS go through the existing EngineIcon helper, so both use the same mapping. The long-icon overload only narrows the value to int, so its call needs to pick the int overload and not call itself again. For ShowS I fill the engine's extra positional arguments with 0 and pass the details text in its slot.

The rest only convert types. CoalesceT forwards to Coalesce. ReplaceAsci, OpenSpec and GridRefreshMyForm take object and convert with Convert.ToString or Convert.ToInt64. A null converts to an empty string or to 0, and a non-numeric id for GridRefreshMyForm throws. That does not match what an explicit cast at the call site would do. Separately, some scripts call .Tabl() on an object array, so a small extension that returns the array unchanged is going in with the enumerable helpers.

Tests should cover overload resolution and the forwarding. Each ToolTipIcon value must produce its expected engine code, and None must give -1. A MessageBoxIcon must give the same code through ShowM and ShowS. The long-icon ShowM must return without recursing. All three SqlAddParameterT shapes must add the same parameter to the engine. The object-taking helpers need checks with a string, a number and null.